In the Lobby code that builds the prize message and the sprite name for a prize kind, the names are misleading. The local variable that holds the prize description string is called `num`, and the parameter of `SetUISpriteName` is also called `num`, though it is a prize kind. Someone reading the code could take them for numeric amounts. I want both renamed to say what they hold, with no change at all to behaviour, message text or sprite names, so the prize-kind logic is easier to follow and maintain.

When `PrizeKind` is between 1 and 28 inclusive, the message code starts a string with the prefix "星幣". For kinds 1 through 23 it appends either a fixed text or an amount. For kinds 24 through 28 it replaces the whole string with a lottery-ticket phrase. The result then goes onto `RentetiaUtility.GetSystemMsg(247)` after a space. That string is always text, never a number, yet it is named `num`. The same name appears as the integer parameter of `SetUISpriteName`. There the value is a prize kind switched over cases starting at 2, and the existing comment says kinds outside 2 to 23 return the bare "rentetia" prefix. Having one name for two unrelated things, and neither of them a plain number, is what makes the code hard to read.

I'll rename the local string to `prizeText` and the parameter to `prizeKind`. The parameter name matches the `PrizeKind` member it is almost certainly given, but the lower camel case keeps it apart from that member. I thought about collapsing the long switch into a lookup table or a computed string. That would change structure as well as naming, and it would make the review harder to check line by line. So I'm leaving every case arm, every literal and the append-versus-replace split as they are. Only the identifiers change.

Both names are local to their methods, so nothing outside the file should need updating. Callers of a private method that pass arguments by position are not affected by renaming its parameter. I do still need to check that no call site uses a named argument `num:`. I also need to check that `prizeText` and `prizeKind` don't shadow or clash with any existing field or local in those scopes. C# would reject a local that conflicts with another local in an enclosing scope, so the build will catch any clash.

Behaviour must stay the same, and a test should pin that down. For each kind from 1 to 28, the built message should equal system message 247, a space, and the expected suffix. Kind 1 gives the "銘謝惠顧" suffix, kinds 24 to 28 give the replacement ticket text with no "星幣" prefix, and kinds outside the range still take the else path. For `SetUISpriteName`, kinds 2 to 23 should return "rentetia" plus the amount, and values such as 1, 24 and 0 should return just "rentetia".